After going bankrupt and reopening the shop, the label that says which opening this is still shows the old number instead of "2번째창업". It should show the new opening count straight away, so players see their new start counted correctly.

In the bankruptcy reopen path, TaxMN clears the bankruptcy flag, closes notice popups, resets the loan, and calls InitTax(). It then zeroes _nowGrilledCount and _currentSellCount, and only after that increments _playerData._bankurupcyCount. InitTax probably refreshes the UI label built from that count (label 23), so it reads the count before the increment and shows the previous opening. Nothing later in the reopen path refreshes that label again.

The smallest fix is to increment the count right after ResetLoan and before InitTax, so every refresh inside InitTax sees the new value. I prefer this to refreshing the label a second time after the increment, which would duplicate whatever InitTax already does. I still need to check whether anything else in InitTax reads _bankurupcyCount and would now behave differently. The resets of the grill and sell counters and the fame lookup do not depend on the count. A test should run a bankruptcy, then check that _bankurupcyCount is 1 and that label 23 reads "2번째창업".